Two export tests still imitate screens that were not built when they were written. The ICIQ indicator-year workbook test loads the form's default filter by hand. The Kaplan-Meier workbook test rebuilds the screen's filter steps and feeds the export two blank bitmaps as chart pictures. Both the indicator-year form and the Kaplan-Meier form exist now. The tests should drive the real screens, and the Kaplan-Meier test should export the pictures the form's two charts actually render. That way the tests catch regressions in what users actually export, not in a copy of it.

Right now QuestionnaireWorkbooksAreNamedAfterTheirYear treats the two questionnaire workbooks differently. The "before indicator year" one goes through ExportFromScreen with a real ICIQIIEFBeforeIndicatorYearForm. The indicator-year one calls CommonFilterService().GetDefaultFilter with the form-name constant and then the plain Export helper. A comment in that test calls the indicator-year screen "not yet built". KaplanMeierWorkbookCarriesBothChartPicturesAndTheCaseCounts does something similar. It creates a KaplanMeierFilterService, gets both default filters, saves them to application data and runs FilterKaplanMeierDTOs. Then it exports with two 40×30 blank PNGs from a private Png() helper. That helper's summary says it mimics ExportToImage by leaving the stream at its end.

The reason for all this was that the screens did not exist yet. They do now: ICIQIIEFIndicatorYearForm in the ICIQ2015 namespace and KaplanMeierForm in the KaplanMeier namespace. So the imitation is pure liability. If a form applies a different default filter, or its charts fail to render, these tests would not notice.

For the indicator-year workbook the fix is simple. I use ExportFromScreen with a new ICIQIIEFIndicatorYearForm(), the same way the sibling export already works. For Kaplan-Meier, ExportFromScreen probably does not fit, because that export also needs two image streams. Those streams must come from the form's charts, so I need the form alive while I grab them. I open a KaplanMeierForm in a using block and Show it, which should make it apply its two default filters. Then I find chartControlDFS and chartControlOAS with Controls.Find(name, true).Single(), cast each to ChartControl, and ExportToImage into MemoryStreams as PNG. Those go to ExportKaplanMeier through the existing Export helper. The control names need checking against the form's designer. Single() keeps the test honest: it fails loudly if a chart is renamed or duplicated, rather than quietly picking one.

The stream position is an edge case. ExportToImage leaves the stream at its end, and the old helper deliberately reproduced that. Passing the streams along unrewound keeps the real condition the export must cope with, so I leave them as they are. The DFS/OAS picture assertions and the D28/H28 case-count assertion stay the same. The expectation is still "0" in filter 1 (advanced stages only) and "4" in filter 2. That now depends on the form applying the same defaults the filter service gave, which is the point of the change. If it does not hold, that is a real discrepancy, not a test fault.

Imports need cleaning up. System.Drawing goes once Bitmap is no longer used, and ImageFormat still comes from System.Drawing.Imaging. ConstantsBL, Model.Filter, Service.Filter and OP.Util go too, as their only uses were the manual filter code and ToDescription. I add DevExpress.XtraCharts for ChartControl, plus the ICIQ2015 and KaplanMeier form namespaces. Whether any other test in this file still uses those removed namespaces needs a look before I drop them.

The tests should pin down three things. The indicator-year workbook from the real screen still has the "Patientenfragebogen-PF_2020" sheet. The Kaplan-Meier workbook carries picture drawings built from the charts the form actually rendered. The case counts match what the form's own default filters produce.